The shop item list button crashes when an in-app product bundles a plus item whose item ID has no entry in the client's item data. This can happen when server data is newer than the client tables. The button should still build and display. An unknown bonus item should show no texture and no name, and it should not count as an owned fashion set.

When a plus item of type Item is processed, the code looks it up with Singleton<ItemManager>.Instance.GetItem using _nPlusValue. It then reads the result straight away, passing it to gsString.GetItemTextureName and reading m_strName for the localized name. A second place, the loop over mInAppData._lstPlusItem that sets mHaveItem, reads itemBase.m_eItemType the same way. If GetItem returns null for an unknown ID, both places throw and the shop list fails to build. Probably that is a catalog entry that refers to an item missing from the local tables.

I will guard both lookups locally rather than change GetItem. Other callers may depend on how GetItem behaves. In the first place, a null item sets itemTexName and mInAppItemName to string.Empty, so later code gets defined values instead of leftovers. I still need to check how an empty texture name is drawn. In the ownership check, I add a null check before the FASHION comparison. An unknown item then just doesn't set mHaveItem, and the existing as-cast and ContainsFashionSet logic stays the same. A test should pin down that a plus item with an unregistered ID builds without an exception, leaves empty name and texture, and leaves mHaveItem false.